A page in the BusStop.Pages namespace needs types from several other libraries and namespaces that its using list does not import. These include Skia/SVG drawing, QLib networking, open-data entities, route/stop models, shared UI controls and HKTraffic pages. The code that relies on them will not compile cleanly until they are imported.

The file currently imports a small set of namespaces: Maui controls and shapes, Newtonsoft JSON, the STraffic and GMB libs, System.Numerics, the ForAllLibs view models, Maui layouts and graphics, BusStop.HKTrafficLibs and SRuntime. The page code needs more than that. It uses Skia and Svg.Skia for drawing, AsyncAwaitBestPractices for fire-and-forget tasks, QLib.Net, the open-data entity and RouteOrStops types, STraffic views, ForAllLibs UI controls and models, QLibDrawUI.ThirdLib, and the BusStop.HKTraffic pages. The fix is to add the missing using directives. Fully qualifying every reference would be the alternative, but it is noisier and does not match how the rest of the file is written.

Several other files in the project are getting similar import adjustments at the same time. Some of those pull in Android-specific namespaces, and one only moves an existing import. The main risk is ambiguous type names now that more namespaces are open, for example Path or Color, which may exist in both the Maui and Skia namespaces. I should probably check that Microsoft.Maui.Controls.Shapes and SkiaSharp do not collide. The build succeeding is the real test.